Connecting from the connector does nothing today. The connect helpers report success without starting a connection, the waiting variant never waits for the tunnel to come up, and certificate selection always yields nothing. Connecting should look up the chosen profile, refuse with a readable message when the profile is missing or a required user name is blank, and hand the session's credentials to the connection. The waiting call should return only once the VPN is up or a bounded time has passed. Certificate selection should pick a store certificate that matches the profile.

Right now the three helpers are empty shells. SelectCertificateFunction returns null. ConnectVPNNoWait clears its three out parameters and returns true. ConnectVPNWait does the same. The status page's TriggerVPNConnect is about to call ConnectVPNNoWait and treat false as an error with a message, so a shell that always says yes would leave the page showing "connecting" forever with nothing behind it.

For ConnectVPNNoWait I first resolve the profile with new VPNProfiles().GetProfileById(VPNProfileContext, index). If the lookup returns null, I return false with Resources.InvalidVPNProfileStoreErrorMessage. Profiles whose AuthType is UserPassword or Obsavio need a user name, so a null or whitespace name returns false with Resources.CredentialsRequired. I put that test in a small public IsUserNameRequired so other callers can ask the same question. After that I fill TemporaryCredentialStore with the name, password and certificate/licence password, using empty values in place of nulls, because the firewall login reads the same store. Then I call Connect on the VPNConnectionHelper. I take the helper from SimpleIoc rather than reaching into App, which keeps this class free of the App type. That means the App has to register its helper instance with SimpleIoc.Default at startup, right after it creates the helper. The out parameters are still set on every path, as the existing comment requires.

ConnectVPNWait should reuse the no-wait path and not copy it, so validation and credential handling stay in one place. If that call fails, its message passes straight back to the caller. If it succeeds, I read IsVPNConnected. While recheckVpnState is set and the VPN is not yet up, I sleep for recheckPeriodMs and read it again, with a Stopwatch limiting the whole wait to a constant ConnectWaitMs of 30000. When recheckVpnState is false the method returns the first reading without waiting. A plain polling loop fits the signature I already have, a recheck flag and a period, better than hooking status events would. The last sleep can run past the limit by up to one period, which is acceptable. oneTimePassword and authorization are accepted but not used yet, so I leave them as they are.

For SelectCertificateFunction, showing a dialog isn't needed for now. I ask the connection helper for the newest store certificate that matches the profile, and log how many matched so an empty result can be diagnosed.

Tests should cover these cases. An unknown profile id returns false with the invalid-profile message. A UserPassword or Obsavio profile with a blank name returns false with the credentials message, while other auth types go ahead with a blank name. Null passwords end up in the store as empty SecureStrings. ConnectVPNWait returns true as soon as IsVPNConnected turns true. It gives up with false after roughly 30 seconds. It does not loop at all when recheckVpnState is false.